The code activates and hides the stage-select panel by the hard-coded index 4 into GUIManager.Instance.Panels. If panel order changes, the wrong panel gets toggled without any error. Each access should be tied to the STAGESELECT panel kind, so the intent stays clear and robust.

In GUIMenu, both paths into stage select activate GUIManager.Instance.Panels[4].TargetObj before calling GUIManager.Instance.PanelScale(GUIManager.PANEL_KIND.STAGESELECT). The comment notes the panel must be active before PanelScale runs. GUIMulutiSelect.OnFinishMove hides the same panel through Panels[4]. So the same panel is reached two ways: by enum in PanelScale and by a magic number elsewhere. These agree only while STAGESELECT has value 4 and Panels is ordered to match the enum. I'll index with (int)GUIManager.PANEL_KIND.STAGESELECT at all three sites. A separate lookup helper on GUIManager would also work, but a cast keeps the edit local and mirrors how PanelScale already takes the enum.

Behaviour should stay the same only if STAGESELECT really casts to 4. I'll confirm that in the enum before treating this as a pure refactor. I'll also look for other literal Panels[n] indexing elsewhere. A useful test enters stage select from both GUIMenu paths, then back out through GUIMulutiSelect. It should check that the stage-select panel object is active before scaling and inactive after the multi-select screen finishes moving in.